When the capture archive is never written or never released, the command that waits for the archive file to be unlocked hangs forever. It should give up after a bounded wait so the command always finishes, even when no archive ever appears.

Right now WaitForFileToBeUnlocked runs a while (true) loop. Each pass sleeps 1000 ms and then tries an exclusive FileStream open with FileShare.None. Any exception, including a missing file, just leads to another pass. So if the archive is never created, or some handle is never closed, nothing ends the loop and the command blocks indefinitely. A cancellation token or a timer would also work, but the method already keeps an attempts counter starting at 1. Bounding the loop with attempts <= 30 is the smallest change: it caps the wait at roughly 30 one-second tries, and I will update the comment to say so.

I still need to confirm that attempts is incremented on every failed try. Otherwise the new bound means nothing. Once the loop can end without a successful open, the method returns while the file may still be missing or locked. Callers probably need to check the file again, or report that the archive was not produced, instead of assuming it is ready. That likely touches other code. Tests should cover two cases: a file that never exists makes the method return after the bounded number of attempts, and a file that becomes unlocked early returns without using up all the tries.